The main menu only lets players start the endless game. Hard mode, level selection, the shop and the info screen already exist as game states, but nothing in the menu gets the player to them. The menu needs buttons that open each of these, so the new modes and screens can actually be used.

Right now MainMenuPanel handles only the endless start button and the sound toggles. The endless handler plays a sound through AudioManager and sets MainManager.GameState to StartEndlessGame. GameState already has StartHardGame, LevelSelectionScreen, ShopScreen and InfoScreen, but no menu handler sets them. I'll add one public handler per button in the same form as the endless one. The hard-mode start plays "StartButtonClick" like the endless start, and the three navigation buttons play "ButtonClick". A handler only has to change state; MainManager reacts to the state change. The handlers still have to be wired to buttons in the scene.

Starting hard mode depends on CurrentSkin. Today that throws for any mode but endless, so in the same change GameplayManager returns the skin the player picked in the shop for challenge and hard. I'm also fixing PausePanel, whose resume and restart mappings had the Endless and Challenge cases swapped. Tests should check that each handler sets the matching GameState, and that resume and restart keep the player in the correct mode.